The VISDKWrapper code has redundant casts scattered through it, such as (int) on results that are already ints. They clutter the code and hide where a real conversion happens. Remove these no-op casts without changing any behaviour, so the remaining casts mean something.

In the datastore mount path, the results of CreateNASDatastore and RenameDatastore are cast to int before being stored in status. The code compares status against (int)TalneRen.CVStatus.CV_FAIL, and status is used directly as an int, so these methods probably already return int. If so, the cast does nothing. The same pattern shows up elsewhere in the wrapper: GetDatastoreMoref results cast to ManagedObjectReference, oc.obj.type cast to String, ulong values cast to ulong, and ints cast to object. I drop only the casts that are true no-ops. The casts on CV_FAIL stay, because an enum-to-int conversion is real.

Before removing each cast, I need to confirm that the source type already matches the target. Above all, CreateNASDatastore and RenameDatastore must really return int and not an enum or a long. If either returns an enum or a long, the build breaks. Behaviour should not change. Building the project, and running the existing datastore create and rename tests, should show the same status handling on failure.